A fee summary's subtotal is stored as a whole number even though the unit price has cents. A subtotal computed from price times quantity, such as 12.5 × 3, cannot be stored as 37.5. Subtotals should keep their fractional part so billing amounts stay accurate.

Right now the DTO holds xmdj00 (unit price) as double? and xmsl00 (quantity) as int?, but hjje00 behind SubtotalAmount is int?. The doc comment even says a subtotal computed from the double unit price has to be converted to an integer before it can be stored. Anyone doing UnitPrice * ItemQuantity gets a double? and either cannot assign it or has to cast it, which drops the cents. I'll make the field and the property double?, so the subtotal matches the unit price, and update both doc comments to say this. I don't want to keep it an int and round, because that still loses money.

Any callers that currently cast to int, or that read SubtotalAmount as int?, will probably need adjusting; I should search for them. The serialization round-trip test should pin this down. It should set SubtotalAmount directly from 12.5 × 3, check that 37.5 survives the copy, and check that InpatientId still comes through.